Today, any failed token refresh wipes all stored tokens, even when the request never reached the server (for example, the device is offline) or threw an exception. Users get logged out by transient connectivity problems. Only an actual server refusal should discard the stored tokens, so a later refresh can still succeed.

Right now the refresh method calls ClearAuthStateAsync both when the response is unsuccessful or has no Data and in the catch block. Once tokens are cleared, the next call returns false at the missing-refresh-token check, so one network blip ends the session for good. I'll keep clearing on a refused refresh, which is any response whose StatusCode is nonzero. When StatusCode is 0, meaning the request never got an answer, and in the exception path, I'll only reset _currentUser and _isAuthenticated and leave the stored tokens alone. That way the app reports unauthenticated for now but can retry later. I'll also update the comment to describe this.

I'm assuming the api client reports 0 for transport failures. That still needs checking, as does whether it ever throws instead. A test should pin down that a status-0 failure and a thrown exception both keep the refresh token, while a rejection such as 401 still clears it.